The password tool can encrypt and decrypt every user's stored password in place, but it does nothing for the passwords of users' external POP3 accounts. Those stay in whatever form they were stored in, so an installation that moves to encrypted passwords (or back) ends up with the two kinds out of step. I want commands that encrypt or decrypt all external POP3 account passwords in place, invoked as encextpop3 and decextpop3. They should report each account by account name, server and owning user, leave users' own passwords alone, and skip and report any password they cannot convert.

PasswordEnc already has Encrypt and Decrypt. Both go through ConvertUserPasswords, which calls Initialize, opens a SqlConnection and walks SelectAllUsers(). For each row it writes the action with userId@domain, applies convert to du_pwd, and writes the result back with Mcsp.McDomainUserUpdatePassword on du_id. If convert throws, for example when decrypting a value that was never encrypted, the row gets "Error: cannot convert the stored password" and is left untouched. The loop then counts the successes. External POP3 passwords in McExtPop3.ep_password never go through this at all.

One option is to copy ConvertUserPasswords and swap the column names. I'd rather not, because the loop, the error handling, the per-row console output and the count are exactly what both commands have to share. So I'll pull the loop out into a ConvertPasswords helper. It takes the DataTable to walk, the name of the password column, a function that formats a row's display name, and an action that writes the converted password back. ConvertUserPasswords then becomes a thin wrapper that passes SelectAllUsers(), "du_pwd", the userId@domain formatter and McDomainUserUpdatePassword. The doc comment moves to the helper and now talks about rows in general instead of users. A new ConvertExtPop3Passwords passes the POP3 rows, "ep_password", a name of the form "account on server of user@domain", and an update keyed by ep_id. Two public methods, EncryptExtPop3 and DecryptExtPop3, mirror the existing Encrypt and Decrypt.

This also needs data-access support. One call selects every external POP3 row joined to the owning user's du_userId and dm_name, so the display name can be built. Another sets ep_password by ep_id. I'm adding McExtPop3SelectAll and McExtPop3UpdatePassword to Mcsp for these, and the stored procedures behind them have to exist. The command dispatcher also has to map encextpop3 and decextpop3 onto the new methods, which still needs a look. The select runs on its own new SqlConnection made from _connString, built only after Initialize succeeds. The updates use the connection the helper opens, as before.

For edge cases, the behaviour carries over unchanged. A null ep_password would fail the string cast, but that cast happens inside the try, so it would be reported and skipped. The same is already true of du_pwd, and I'm leaving it as it is. Decrypting a plain password is reported and skipped, so running decextpop3 a second time after a successful run converts nothing and doesn't corrupt anything.

A test should insert one McExtPop3 row for an existing user and run encextpop3. It should check the exact output line "Encrypting al on pop.example.com of alice@etc.example...OK" and the converted count, check that the stored value decrypts back to the original, and check that the user's own password is unchanged. It should then run decextpop3 and check that the plain password is restored. Finally, a second decextpop3 should end with the error message and 0 converted.